The invoice form's row-reading code does not build. Each loop that walks the posted rows of a grid (phones, retentions, line items and their nested code, discount, surcharge and retention grids, subtotals, global discounts, payment methods, references and the two rejection-reason grids) advances its row index in a way the compiler rejects. The top of the file also pulls in namespaces it does not use. The file should compile again while reading exactly the same rows, rows 1 through the posted count with the same four-digit suffixes, so the form can be built and used.

Each read loop in this file does the same thing. While a grid's row index nGXsfl_NNN_idx is below the posted count for that grid, the loop adds one to the index. It pads the index to four digits to build sGXsfl_NNN_idx, then rebuilds every control's internal name with that suffix before reading the row. The nested detail grids (439, 499, 519, 529) also append sGXsfl_424_idx, so their keys carry the current line item. All of that is correct. The problem is in the increment, which casts the result to int before storing it back.

The index fields are probably declared as short elsewhere in the class. The new row-sending code passes grid ids like 424 as (short), which points that way, though I still want to confirm the declarations. If they are short, then assigning an int to them is an implicit narrowing conversion, and C# refuses it. That alone stops the whole partial class from compiling. It also matches the symptom: every loop fails at the same statement in the same way.

The fix that fits the rest of the code is to cast to short, the field's own type. I could widen the fields to int instead. But those fields are shared across the other partial files, and they may be passed to helpers or compared with values typed as short, so changing their type spreads much further than needed. The int cast is the only thing wrong here, so I change only that.

Range is not a concern. The suffix is padded to four digits, so these grids are built around fewer than ten thousand rows, and short holds that easily. The loop bounds also stay the same: the loop still runs while the index is below nRC_*, which means rows 1 through the posted count, inclusive. A count of zero still reads nothing. For the line-item grid, sGXsfl_424_idx still ends at the last line, or "0000" when there are no rows, as the existing comment says. I should check what type the nRC_* counters have. The comparison works either way, but if a counter were wider than short and held a huge value, the loop could wrap around. Realistic posts never get close to that.

The file also opens with using directives for GeneXus.Http.Server and GeneXus.Reorg. The file uses nothing from either, and the same kind of cleanup is going through the sibling partial files. Those namespaces may not even resolve against the assemblies this project references, which would be a second build error. Either way, dropping them costs nothing, and GeneXus.Utils stays because StringUtil comes from it. I should look over the rest of the file to make sure none of the removed namespaces' types are used anywhere, and confirm that any other loop elsewhere in the class with the same int-cast pattern gets the same fix.

For testing, the first check is simply that the project compiles. After that, I want a post-back test: post a form with, say, two line items, each with a nested retention row, plus a few phone and payment rows. Then confirm the values are read under names like "DETNROLINDET_0001" and "DETRETPERCID_00010001", in order, and that nothing beyond the posted counts is read. A post with empty grids should read no rows and leave the line suffix at "0000".